When a game's handler for the exchanger's "show not possible" or "dismiss" event throws an exception, the Android wrapper logs that the native side sent an incorrect cause. It then calls the same handler again with a fallback code. Each event should reach the handler exactly once. The "incorrect cause" message should appear only when the cause string really cannot be parsed.

Today ExchangerListenerOnShowNotPossible and ExchangerListenerOnDismiss call the listener inside the same try block that runs Convert.ToInt32(cause). The catch is meant for a bad cause string. But it also catches anything thrown by onShowNotPossible or onDismiss themselves. In that case it logs a misleading "Wrapper sends an incorrect cause" line and calls the listener a second time, with ShowErrorNoApplication or DismissCloseButton. A listener that fails partway could then run its side effects twice, and the code it sees second is not the real cause.

My fix narrows the try to the parse alone. I start with a local code set to the fallback constant, overwrite it only if the conversion succeeds, and call the listener once after the try/catch. The fallback behaviour for an unparseable cause stays the same. An exception from the listener is no longer swallowed and now propagates to whatever invokes these methods. Probably that is Unity's message dispatch, which logs it; that is better than hiding it. Tests should check four things for each method. A valid numeric cause is passed through as-is. A non-numeric cause gives the fallback code and logs the message. A throwing listener is called only once. A null listener is never called.